A won drag race in a level that names a follow-up garage submenu should send the player straight into the Garage with that submenu queued. Nothing in the race tests covers this path today. The existing test driver only stops once the result screen is activated, so it cannot observe a race that ends by queueing a scene load. We need a test that wins such a level and confirms that "Garage" is the next scene loaded. It must also confirm that the shared data carries the named submenu, "UpgradeScreen4", so a regression here gets caught.

Right now `Drive` holds the gas at 0.72 through the countdown and shifts whenever the tachometer says the optimum is reached. It loops for up to 2500 frames and returns as soon as `ScreenController.instance.current` is an activated `ResultScreen`, or null if that never happens. The stopping condition is baked into the helper. That fits the shift-money test, but not a level whose `nextSubmenu` is set. In that flow the observable outcome is probably an entry in `LoadingScreen.loadingQueue` for the Garage, plus a `GarageInitializer.SubMenu` pushed into `Settings.Instance.SharedData`. A result screen showing up there is not what I want to wait on.

I'll turn `Drive` into a `void` method that takes a `Func<bool> done`. It checks `done` in the loop condition, so it stops on the first frame the caller's condition holds, still bounded by 2500 frames. I'll move the activated-result-screen check into a small `ShownResults` helper. The existing test passes `() => ShownResults()` and then calls `ShownResults()` again to get the screen, so its assertions stay the same. I could write a second driving loop for the garage case instead, but that would duplicate the launch-and-shift logic. A predicate keeps one driver and lets each test say what "finished" means.

The new test calls `LoadingScreenPrefab()` first, because the load queue probably needs that prefab in place. It sets `level.nextSubmenu.submenu = "UpgradeScreen4"`, builds the race scene, and drives until `LoadingScreen.loadingQueue.Count > 0`. It then asserts that the head of the queue has `Data` equal to "Garage". It also asserts that popping "submenu" from shared data returns "UpgradeScreen4". If the race never queues a load, the loop runs out after 2500 frames and `Peek` on an empty queue throws, so the test fails either way.